The mission popup hard-codes the number of reply buttons as the literal 3, both in the array size and in the loop that fills the buttons. The same count is repeated in the mission data and its loader. These should share one named limit so the UI and data cannot drift apart.

Right now MissionPopup builds _btnMission with a literal 3 and loops `for i < 3` to fill the buttons. Each slot gets the text data.reply_string[i] when i is less than data.reply_count. MISSION_DATA sizes its reply_string, reply_result_string, reply_reward_string and reward_id arrays to 3. MissionDB always reads three reply slots into those arrays. If anyone changes one of these 3s and not the others, the popup either indexes past the data arrays or leaves slots unfilled. I'm making one shared reply-count constant in Defines for all of them. That fits the wider cleanup, where cat toy counts, starting user values and percent limits are also moving into Defines.

I keep the loop bounded by the array-size constant, not by data.reply_count. That way every button is still visited and the ones past reply_count still take the else branch. Cat missions get their own constant, because their reply count might diverge. I also probably need to check that the serialized _btnMission in the scene still has the same number of entries. A test should check that the popup's button array, the data arrays and the DB read loop all have the same length.